The test helper that reads a list's or combo box's selected text only handles ListBox and ComboBox. Any other kind of selector control causes a null reference instead of returning a value. The helper should work for any selector control the UI uses, so tests can check selection regardless of control type.

Right now `Selected` calls `UIDriver.Find(name)` twice and casts the result with `as` to ListBox and then to ComboBox. If the control is not a ListBox, it assumes a ComboBox and dereferences `combo`. So any other control fails with a null reference exception, which hides the real cause. Both branches do the same thing, reading `SelectedItem` and passing it to `GetDisplayText`. That means the common base, `Selector` from System.Windows.Controls.Primitives, can serve for both. I'll add that using directive.

Casting directly to `Selector` with a hard cast means a control that is not a selector now fails with an invalid-cast error that names the type, which is clearer. It also does one lookup instead of two. This relies on `GetDisplayText` accepting a `Selector`. It is probably an extension method elsewhere in the tests, so I still need to check its receiver type and widen it if it currently takes only ListBox and ComboBox. A test should pin down that both list boxes and combo boxes still report their selected text, and that they report null when nothing is selected.